The switching tests duplicate the harness's own way of probing the auto-switch decision. A test builds its own lambda around ControllerUtility.TryAutoSwitch, records the picked card in a captured local, and asserts the boolean and the card separately. Meanwhile the switching job prints the same probe through its own lambda. The two copies can drift apart. The tests should check the answer and the chosen card together, through the same helper the job uses. One test also has an hp assertion that adds nothing and should go.

Today the auto-switch test wraps ControllerUtility.TryAutoSwitch in a local Func that resets a captured `picked` and passes a switch callback that stores the card and returns true. It then asserts the bool and the card on separate lines, and at the end checks `Assert.Null(picked)`. SwitchingJob has its own near-copy that keeps only the card's name as a string, defaulting to "nothing". I want one helper on SwitchingJob that returns a tuple of the answer and the card. The job's printing lambda then deconstructs that tuple and falls back to "nothing" when the card is null. The test compares whole tuples, e.g. `(true, cards[3])`.

For the negative cases I compare against `(false, null)` held in a local. That is stronger than before. It checks in one assertion that the call says false and that no card was handed to the switch callback. The old code only checked for null once, after the last case. The cases stay the same: the flag off, a list cut to two cards, the active warrior at a quarter of max hp, and at a tenth of max hp after its ultimate was cast. The positive cases also stay: cards[3] first, then cards[1] after cards[3] gets its switch cooldown and cards[0] is set to zero hp.

In LoadedCardsCarryTheirLevelState I drop the assertion on the warriors' starting hp sequence. The test's point is that resuming hp on switch brings back the level's stored combat hp (800). The test still pins that down. The job's printed output should stay the same, since only the way the name is fetched changes.